The grid tests pick rows by setting selection or the current cell in code, which is not how a user picks a row. Forms that respond to clicks on the grid may never see that choice. Tests should select rows the way a real mouse click does, so they exercise real behaviour.

Right now the attachment test picks a row by calling `grid.ClearSelection()` and setting `Rows(n).Selected = True`. Other tests set `CurrentCell` to a named column such as "no" or "thnPjk", or just flip `Selected`. None of this raises the grid's mouse events. A form that reads the chosen row in a click or mouse handler would see nothing, so the tests could pass while a real click fails. They could also fail for a reason no user would ever hit. Some tests also pick a column by name, which ties them to the grid layout.

I want one shared helper on `Ui`, `ClickRow(grid, row)`. It finds the first visible cell in the row and takes the centre of its display rectangle. Then it calls the grid's protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection, so the grid's own handling does the selecting. I could set `CurrentCell` everywhere instead, but that still skips the mouse path. A cell that is scrolled off screen would give an empty rectangle, so I should probably keep this to rows that are on screen. Every call site moves to the helper. The tests should still pin the same outcomes: the same edit and delete messages, the same loaded fields, and the same chosen revision.